Clue 2 needs test coverage for the detective pick bonus when it runs as a player would see it, with the game drawn. When detectives land on the first three reels, the pick bonus should start, take the player's card picks, and pay the math model's detective prize total times the bet per line. Any room bonus that follows should end so the game gets back to showing payouts. Today nothing checks this. A run of the game that nobody watches can leave a room bonus stuck, because its animations never advance. So the real flow goes unchecked.

The test class already drives a wheel bonus to its end. It checks that it ends without the cancel button and pays the final amount, then tears down the SlotEventDispatcher and the preloaded asset bundles. Nothing exercises Clue 2. Its room bonuses end when their animations finish, and those animations only advance while the game is drawn. The earlier pick test ran the game unseen. It set only the first three reels, so the later reels were random. Whenever the fourth reel came up full of its room symbol, the room bonus after the pick never finished. The fix is to test the same flow the way the program runs it. The test sets slot.Visible to true and pins the reel the room bonus depends on, so the outcome is fixed.

The game loads through PartDFamilyTests.LoadGame with Clue2GameController and Clue2SlotGame. Then Clue2SlotGame's private CheatIndividualReel sets each reel on reel set 0 to the stops 6, 37, 19 and 14. The first three put detectives down, and the fourth fills reel four with its room symbol, so a room bonus is sure to follow. I could have cheated only three reels and hoped, or mocked the room animation. But the point is that the real, drawn flow ends, so I keep the engine and make the outcome fixed.

The pick needs input. I use EngineHost.RunUntil with a budget of 20000. On each step, if the current bonus is DETECTIVE_PICKEM_BONUS and iPickemSubState is 3, the game is waiting for a card. The test builds a ButtonEvent whose eventID is the first false entry in bHasCardBeenSelected and calls the private HandlePickemButton. Picking the first free card keeps the run repeatable. I count the picks and expect at least 7, which shows the bonus really asked for input many times and did not end early.

To check the pay, I read m_i64BonusWinAmount while the pick is still the current bonus and iPickemSubState is 9 or more. That is the tally stage, so I take what the player is shown, not a value after it has been merged into the base game. The loop stops when no bonus is current (GetCurrentBonusID returns -1), m_eGameState reads SHOWING_PAYOUTS, and m_bNeedToCheckPayoutStatus is false. That means both the pick and the room bonus have fully ended.

Many of these fields are private, and some sit on base classes. So I add a small Field helper that walks up the type's BaseType chain with DeclaredOnly lookups. m_iBetPerLine is a non-public property on HydraReelSlotGame, which I read by reflection. A BONUS_STARTED listener records the bonus IDs. The test asserts that one of them falls in the inclusive range from INDIVIDUAL_ROOM_EFFECT to INDIVIDUAL_ROOM_EFFECT_4, which shows the room bonus ran and did not just get skipped.

The final check is that pickWin equals iDetectivePickemPrizeTotal on the Clue2MathModel times the bet per line. pickWin starts at -1, so if the tally stage is never seen, that check fails. The test needs using directives for the Hydra and Clue2 namespaces. It also tears down the dispatcher and asset bundles the same way the wheel test already does, so listeners and bundles don't leak into other tests. No production code changes here.